The PDF report test calls the report writer directly, so it never exercises the "Save PDF" button on the Report tab or its save dialog the way a user does. The code that answers Mono's file dialogs is private to one test class, so other tests cannot reuse it. The report test should go through the real button and dialog.

Today a private AnswerFileDialog in one test class starts a WinForms timer that checks every 100 ms for an open form whose type is named DialogForm. When it finds one, it reads that form's owner field to get the FileDialog. It then types the path into fileNameComboBox and clicks openSaveButton. It relies on that class's Private flags constant. I am moving it into the shared Ui helper as a public method. There I spell out the BindingFlags (Instance, NonPublic) and fully qualify System.Windows.Forms.Timer, since the bare Timer name may be ambiguous in that file. The existing callers switch to Ui.AnswerFileDialog. Copying the helper into each class would let the copies drift apart.

The report test gets a small SavePdf helper. It selects the ReportOutput tab, arms the dialog answer and clicks SavePDF. The success case should now assert that the last message is "PDF saved: " plus the path, and the message count goes from 2 to 3. One edge case needs checking. If the button fails before it ever opens the dialog, as in the nothing-analysed case, the timer would keep polling and answer a later, unrelated dialog. I need to confirm that SavePDF shows the dialog before the export can fail.